The webservices.sabre proxy classes do not build. Several generated types, such as CabinDetailsPir in this file, are declared twice in the same namespace, and the compiler rejects the duplicates. The project should compile again while each type keeps the single definition it is meant to have.

This file declares CabinDetailsPir as a serializable, generated class with an XmlText Value string. The same class is declared again in OTA_TypesAndMessages.cs under the same namespace, webservices.sabre, so the build fails with a duplicate-definition error. Other files have the same clash for CabinDetails, CabinType2, CabinType4, Building, Building1, Building2, BrandType, Address, several BSG types and a few reservation types. Each of those needs the same handling. I keep the copy the build is meant to use and turn the other one off.

I could delete this copy outright or rename it. But the file is generated code, and a rename would break XML mapping and any code that refers to the name. So I wrap it in #if false, with a comment that names where the surviving copy lives. That keeps it easy to compare or restore if the two ever drift apart. The copies probably match, but the attributes on both still need a look so the serialized shape stays the same. Success is a clean compile, plus serialization of CabinDetailsPir producing the same XML as before.